The vehicle supplier importers still refer to the old vehicle enums for vehicle class, engine size unit, transmission type and odometer status. Those enums have been renamed and merged into one shared set, so this importer and its sibling importers no longer line up with the shared definitions. Please move the importers onto the current shared names, keeping the meaning of each mapping: a passenger vehicle class, cc engine size, automatic, other or manual transmission, and an accurate odometer reading in kilometres. Imported holds should resolve to the same internal lookup rows as before.

This importer builds a DOVehicleImpHold from a supplier XML node and fills several fields from internal lookups. It sets VehicleClass to VehicleClass.Vehicle. It defaults the engine size unit to VehicleEngineSizeUnit.cc and rewrites any "CC" text, in any case, to that member's name before calling TryParse, since enum parsing is case-sensitive. It chooses TransTypeId by keyword: Tiptronic or Part-Type give Automatic, CVT or Variable give Other, and anything else gives Mechanical, all through the VehicleTransType collection. It always sets OdoStatusId to VehicleOdometerStatus.TRUE.

Those enum names no longer match the shared vocabulary. The vehicle class is now PassengerVehicle. The cc unit is CublicCentimeter. The transmission enum and its lookup collection are both VehicleTransmissionType, and the fallback member is Manual rather than Mechanical. The odometer status member is Accurrate. Some of these names are oddly spelled, but I have to use them exactly as declared, or the references will not resolve. The sibling importers need the same kind of update. Two of them still use LookupInternalCollection.OdoStatus, OdoUnit and TransmissionType with LookupInternal constants, and those move to the VehicleOdometerStatus, VehicleOdometerUnit and VehicleTransmissionType collections with cast enum values.

I keep the pattern already in this file: cast the enum member to int and pass it to SelectLookupInternal with the matching collection. I don't want a second lookup path or a local translation table that maps old names to new ones. That would keep two vocabularies alive, which is what this work is meant to remove. The keyword branching itself stays as it is. Only the target members change.

The "CC" rewrite needs care. It now has to produce CublicCentimeter.ToString() so TryParse lands on the same member as the default. If I updated only the default and left the rewrite behind, "CC" text would fail to parse. Input that already names a unit keeps parsing by the new member names. Because the lookups are keyed by the integer value, I still need to check that the new members carry the same numbers as the old ones. That applies to Mechanical versus Manual, TRUE versus Accurrate, and cc versus CublicCentimeter. If any differ, SelectLookupInternal will find a different row or none, and the .Id access in the transmission and odometer assignments would then fail. The "always TRUE" comment above the odometer status still fits in spirit, but I may reword it to match Accurrate. In one sibling importer, the manual keywords and the Manual7 keywords both end up on VehicleTransmissionType.Manual, so that distinction goes away there. I want to be sure that is intended before I rely on it.

Beyond this file, every other importer that still sets VehicleClass.Vehicle or VehicleClass.Purchase, or uses the old transmission and odometer names, needs the same treatment. The build should flag any I miss.

Tests should cover a few things. A passenger vehicle hold should come out with the PassengerVehicle class. "CC", "cc" and a missing unit should all resolve to the cc lookup row. Sample transmission strings with Tiptronic, CVT, Variable and a plain manual description should map to Automatic, Other and Manual respectively. OdoStatusId and OdoUnitId should point at the accurate and kilometre lookup rows. Ideally the tests compare against the same lookup ids the importers produced before the rename, so a shift in the integer values shows up as a failure.